When rerouting with CreateNewTrackFromUsingGoogle, passing useCache as false has no effect: the route is still looked up in the cache. Callers who turn the cache off expect a fresh route from the server, for example after conditions change. The flag should be respected.

Right now CreateNewTrackFromUsingGoogle takes a useCache parameter but never uses it. It forwards to CreateNewTrackBetweenOrigAndDest with a hard-coded true in that position. So a caller asking to skip the cache still gets cache behaviour, and fromCache can come back true when they asked for a fresh lookup. The fix is to pass useCache straight through instead of the literal. I don't want to add a separate no-cache overload, because the parameter already exists and the signature plainly promises this. Other callers of this wrapper that pass false probably relied on the cache without meaning to, so their behaviour changes. That is worth a look.

For the test, I extend the existing Tokyo-to-Shinjuku test. After the first call, I make a reroute through CreateNewTrackFromUsingGoogle with useCache false and assert that fromCache is false. That pins down that the flag now reaches the lower method.